In match mode, drawing a player whose score is still zero goes wrong: the score-splitting step that separates the tens digit has nothing to work with. A zero score should display cleanly like any other score, so a fresh match draws correctly for every player.

In the per-player drawing code, the score comes from game.getPlayerScore, is formatted through game.convertScore, and goes into scoreBuilder. The code then drops the last character and reads the tens digit at n-2, where n is the formatted length. For zero, convertScore probably returns a single "0". That leaves an empty builder and a tens index of -1, so the split fails or reads garbage. Nonzero scores are probably always at least two characters, like the "1,230" example in the comment, so only zero falls through. That assumption still needs a look.

I'd rather not touch the shared convertScore, since other callers likely expect "0". I also don't want to add a special branch to the dropping and reading logic. Instead, I'll special-case zero at the point where the string is built and substitute "00". That gives a tens digit of "0" and keeps the downstream steps unchanged. As far as I can tell, get_false_number also treats zero as "00", and I'll note that in a comment, though it's worth confirming. Pulling the score into a local long avoids calling getPlayerScore twice.

A test should draw a player with score zero and check that there is no exception and that the tens digit is "0". It should also check that a nonzero score such as 1230 still splits into "1,23" with "3" as the tens digit.